When a project's external protocol is KNX, the import window always offers the "ESF file..." and "ETS project..." buttons, whatever the internal protocol is. For an ASCII-KNX project those KNX group-address imports do not fit, yet they are shown next to the workbook Browse button. The window should offer the KNX list imports only when the internal side is a BACnet or Modbus server. Otherwise it should offer the workbook import alone.

In frmImport's layout code, knxExternal is currently true whenever _project._externalProtocol equals External_Protocol.KNX. That one flag sets Visible on both b_browseEsf and b_browseKnxProj. The internal protocol is never checked, so an ASCII-KNX project gets the ESF and ETS buttons too. The KNX group-address lists are meant for gateways whose internal side is a BACnet or Modbus server, and the IBProtocol enum in QuameTix.Protocols.KNX probably lists exactly those. I'll add a second condition to the flag: Enum.IsDefined(typeof(IBProtocol), _internalPrefix). This lets the existing enum define which internal protocols qualify, so I don't hard-code a list of prefixes here that would drift. That needs a using for QuameTix.Protocols.KNX. It also assumes _internalPrefix holds a value whose type matches IBProtocol's names or underlying type, which I still need to confirm against how _internalPrefix is set.

The flag only controls button visibility, so b_browse stays unchanged, and so do the naming checkboxes whose state the main window passes on. I'll update the class summary to say the KNX list import is offered only when the internal protocol is a BACnet or Modbus server. The test should create an ASCII-KNX project, open the import window from b_import_Click, and check that b_browse is visible while b_browseEsf and b_browseKnxProj are not, then cancel the window.